In the repository method that logs a user in by USUARIO and CLAVE and loads their permissions, the permissions query and its result list have generic numbered names (query2, result2). A reader can't tell what they hold without reading the SQL. Give them names that say they are the user's permissions, so the method reads clearly. The login behaviour must not change.

The method runs two queries against the same `bd` helper. The first selects the user from AUDITORIA.DBO.USUARIOS, matching USUARIO and CLAVE, and builds `result`, including ZONA. The second selects ID_PERMISO, ID_MODULO and P.ESTATUS. Each row is mapped into a PERMISOS_USUARIOS, with DBNull turned into 0, and the list is assigned to `result.PERMISOS`. The names `query2` and `result2` only say "the second one", so at the point of `result.PERMISOS = result2` a reader has to scroll back up to the SQL to know what is being attached.

I'm renaming `query2` to `queryPermisos` and `result2` to `permisos`. The Spanish naming matches the surrounding code and the PERMISOS property. I'm leaving `result` and the first query alone for now. Renaming them too would be a broader sweep than this readability fix needs.

Both names are locals, so no other file refers to them. The only references to update are inside this method: the `CrearComando` call and the final assignment. The parameters @USUARIO and @CLAVE, the column mapping, `FirstOrDefault`/`ToList` and the exception handling stay exactly as they are. No new test is needed beyond confirming that it compiles. Any existing login test should still see the same PERMISOS list for a given user.